The attribute-reading code in the actor system keeps one-shot temporaries that add nothing. In the container hit handler, the container radius is read into a loosely named object and only then cast to double. The wanted outcome is the same behaviour with plainer code.

In this handler I fetch the hit actor's LUA_CONTAINER_RADIUS into an object called wrapDepth and cast it to double on the very next line. That name is misleading, since the value is a radius and not a depth, and the variable is never used again. I can read the attribute and unbox it straight into containerRadius. The target1UUId and target2UUId reads stay as they are, because those values are probably used further down. The same clean-up is going into the spoon handler, the link data assignment, the GetAttrAs* helpers and the collider path formatter, so the files read alike.

Behaviour should not change. The cast is still an unboxing cast, so the attribute must still hold a boxed double. A null, or a float or int, throws exactly as it did before, and I am not switching to Convert.ToDouble because that would quietly change behaviour. A test only needs to pin down that an open container with a boxed double radius takes the same path it takes today.